When the GUI thread object is disposed, its message loop is supposed to end. Under Mono it does not, so the thread keeps running after disposal and shutdown hangs or leaks the thread. Disposal should reliably stop this loop on every runtime.

Right now the thread body calls Application.Run() with no context, and OnDisposing resets _initialized, releases the JVS callback sink, then calls Application.ExitThread(). ExitThread is called from the disposing thread, which is probably not the loop's thread. With no context or main form, Mono has no window of this loop to post the quit message to. It falls back to a window of the process's first UI thread, and that is a different thread when a host such as the workspace host runs its own main window. So this loop never sees the quit and never returns.

My fix is to keep a dedicated ApplicationContext field and run the loop with Application.Run(_context). On dispose I give the context a hidden main Form, force its handle so a window exists for the quit to target, then call _context.ExitThread(). I am not reaching for a Control.Invoke onto the thread, because this keeps the current fire-and-forget shape of OnDisposing. I still need to check one thing: the form is created on the disposing thread, not the loop thread, so I should confirm Mono routes the quit correctly in that case. A test should dispose the object while another UI thread already exists and assert that the GUI thread joins within a timeout, and that WaitWhileInit afterwards blocks.